Converting legacy VB6 colour values (like ForeColor, written as &H00BBGGRR&) to HTML hex colours does not work: GetVb6Color hands off to a conversion step that is unclear or unresolved. Colour values should come out as #RRGGBB, and system colours should use the table from ConvertHTML.config, so converted forms show the right colours.

GetVb6Color loads ColorMap on first use and then returns ql(forecolor). The name ql is unclear, and the header comment points readers to it too. I am probably missing a working conversion here, so I will give it a readable name and write the body in this class. The header comment needs to change to match. The input is VB6 text such as &H00FF0000& or &H8000000F&. I strip "&H" and "&", trim what is left, and parse it as hex into an int. Anything that does not parse returns "", which is what the sibling color lookup returns on bad input.

I check ColorMap first so system colours resolve through the config table. Otherwise I reorder the bytes from BGR to #RRGGBB. One edge case is that system colour values with the high bit set parse as negative ints. So LoadColorMap's keys must be ints built the same way, and that still needs a look. NumberStyles also needs System.Globalization in scope. Tests should check that &H000000FF& gives #FF0000, that a mapped system colour returns its config value, and that malformed input gives "".